DateDiff returns the wrong values for the "H", "M" and "S" modes. Asked for the hours, minutes or seconds between two date-times, it returns only that one component of the difference instead of the whole elapsed span in that unit. Callers measuring durations therefore get wrong results.

DateDiff parses both date strings, subtracts them into a TimeSpan, and for "H", "M" and "S" returns Hours, Minutes and Seconds. Those properties are only the component parts of the span, so they wrap at 24 and 60. Between 2026-12-14 10:00:00 and 2026-12-16 13:20:30 the current tests pin 3, 20 and 30, which is the component reading. What callers actually want is the total elapsed time in each unit. The fix is to return TotalHours, TotalMinutes and TotalSeconds, cast to int so the existing int return type stays.

The cast truncates toward zero. That matches how Days already drops the partial day, so "D" keeps returning 2 and needs no change. Spans long enough to overflow an int in seconds are probably out of scope.

The tests should change to the full totals for that pair of dates: 51 hours, 3080 minutes and 184830 seconds.